In the tic-tac-toe AI, the local array that collects the indices of unclaimed sub-grids has a name suggesting it holds sizes, which misleads anyone reading the sub-grid selection logic. The name should say what the array actually stores, and behaviour must not change.

When currentSubGridIndex is -1, the AI loops over generalGrid, records the index of every slot that is still null, and then picks one of those recorded indices at random using UnityEngine.Random.Range(0, count). The array holding those indices is called sizesAvailable. It holds neither sizes nor counts, only the positions of open sub-grids. That mismatch makes this random-choice block harder to follow than it needs to be. I'm renaming it openSubGrids, which matches the comment above the block about unclaimed sub-grids.

This is purely a rename. Nothing about the loop, the count bookkeeping or the random range changes. The variable is local to this block, so no other code in the file depends on its name. One existing edge case stays as it is: if count were zero, Random.Range(0, 0) would return 0 and the AI would pick entry zero of an array with nothing written to it. The rename neither fixes nor worsens this. Tests don't need new assertions; existing ones should keep passing.